The discovery wait setting on InitWindow is named m_bWaitingTime. The "b" prefix is the codebase's marker for booleans, but the field is an int holding a number of seconds read from WaitingDiscoveryTime. Readers can take it for a flag. It should carry a name that matches its type, and every use and comment that mentions it should follow.

InitWindow has a public static int, m_bWaitingTime, that defaults to 20. At startup it is loaded from the "Functions" section, key "WaitingDiscoveryTime", also with a default of 20. Other windows read it as InitWindow.m_bWaitingTime and multiply it by 1000 to get a timer interval. One is a System.Timers.Timer that fires once. Two are Windows Forms timers. Neighbouring fields use the "b" prefix for real booleans, such as bLicenseKeyCheck and bSelfTestSelection. This field holds a count of seconds, so the prefix misleads anyone reading the timer setup. The fix is a plain rename to m_WaitingTime, which keeps the name in line with m_DiscoveryMode and m_SupportMode.

The type, default, INI key and arithmetic all stay the same. Because the field is public static and used from other classes, I have to update every reference in the same change. That covers the one timer construction and the two interval assignments, and the comments that mention the old name, including the note about saved pairing. A search for the old name should turn up nothing when I'm done. Reflection or string lookups of the name probably don't exist, but I should still check. There is no behaviour to test beyond a clean build and the timers still firing after WaitingDiscoveryTime seconds.